If Baphomet's jump-attack skill (action 4) is interrupted before it lands, the boss is left in its mid-jump setup: the nav agent keeps its altered obstacle avoidance and radius, the shadow stays hidden, and it can't be detected. The skill should leave the boss in its normal state however it ends, so an early exit doesn't leave lasting damage to movement, visuals or targeting.

When the jump starts, the state turns off `_owner._IsDetect`, hides `_owner._Shadow`, and probably stores and overrides the nav agent's avoidance type and radius in `_oriType`/`_oriRadius`. Only the landing branch of the update puts the avoidance settings back, and the comment there says plainly that leaving before landing skips this. The visible `Leave` path only deletes the warning effect and resets `_state` to Jumping. So any exit during the jump leaves the agent and flags changed.

I'm adding a pending flag. It is set when the jump begins, and when `Leave` sees it still set, `Leave` clears the flag, then restores the avoidance type, radius, shadow and detectability. Restoring all of this unconditionally in `Leave` would re-apply stale values after a normal landing. The landing code probably re-enables the shadow and detect flag on its own, so the landing path likely needs to clear the flag too. I still need to check that. I also null `_warningEffect` after deleting it, so a second `Leave` doesn't delete it twice. A test should interrupt the skill mid-jump and check that radius, avoidance, shadow and `_IsDetect` come back, and should also check that a normal landing gives the same end state.